Two text problems show up in the menus, in English, Spanish and Portuguese alike. The equipment screen labels its slots in the wrong order: the body slot is named as a weapon slot, and the two weapon slots are shifted down by one. Players cannot tell what they are equipping. The question that asks whether to erase all data is also too long for the yes/no prompt on the map, which now lays the question out to line up with the answer bullets. Slot labels should match their slots, and the erase question should be short enough to fit cleanly in every language.

The text table holds one array per language, indexed by the number in each comment. Entries 595 to 597 currently read PRIMARY, SECONDARY, BODY, with BOOTS at 598. The Spanish and Portuguese arrays follow the same order with their own words. The screen that draws equipment labels probably takes a base index plus the slot number. So if the slots run body, primary, secondary, boots, every label except BOOTS is wrong. Entry 6 is the erase-all question: "ERASE ALL SAVED DATA?", "BORRAR TODOS LOS DATOS?" and "APAGAR TODOS OS DADOS?".

For the labels, I could change the drawing code to remap slot numbers to text indices. The simpler fix is to reorder the three strings in the table so the existing index arithmetic lines up: BODY at 595, PRIMARY at 596, SECONDARY at 597, and likewise CUERPO/PRIMARIA/SECUNDARIA and CORPO/PRIMARIA/SECUNDARIA. That keeps the slot numbering untouched and stays consistent across all three languages. The risk is any other caller that reads 595, 596 or 597 by number and expects the old meaning. I still need to search for getText calls on those indices before relying on this.

For entry 6, the generic map dialogue box is changing so that a yes/no question uses three lines aligned with the answer bullets instead of the two bottom lines. The question probably has less room in that layout. I am shortening it in each language: "ERASE ALL DATA?", "BORRAR LOS DATOS?", "APAGAR OS DADOS?". The follow-up message at entry 7, "ALL DATA HAS BEEN ERASED.", stays as it is. I am not changing the layout code to wrap longer questions, because a shorter prompt reads just as clearly. The other yes/no prompts, such as the one built from entry 301 plus a name, may need a separate look for length.

A check should open the equipment screen in each language and confirm that each slot shows its own name, with boots still last. It should also trigger the erase-all prompt on the map in each language and confirm the question sits on its line beside the bullets without clipping. The erase and cancel paths should still behave as before.